Filling the PDF form fails when a field value contains accented letters such as Ñ, Ó or Ü. The font used to write the values has no glyphs for them, and text measurement throws an exception that aborts the whole document. Names and addresses with accents are common, so a PDF should still be produced, with these values printed legibly even if the accents are lost.

For each field with a non-empty value and known bounds, the loop calls page.MeasureText at size 1 to get the text width. It then picks a font size that fits the rectangle and calls page.AddText. When the font lacks a glyph for a character, MeasureText throws InvalidOperationException, probably from the font's glyph lookup. Nothing catches it, so one accented name kills the output.

I'll catch that exception around the measurement and fall back to a plain-ASCII version of the text. Decomposing the string with NormalizationForm.FormD and dropping NonSpacingMark characters turns Ñ into N and Ó into O, which is far more readable than skipping the field. Some characters don't decompose to ASCII, for example ß or curly quotes. Anything outside ' ' to '~' becomes '?' so the second measurement can't throw for the same reason. I'm assuming the font covers printable ASCII, which that retry relies on. Only the failing field is degraded; values that measure fine keep their accents. The new usings System.Globalization and System.Text are required. A test should fill a field with a value like "MUÑOZ" and check that the PDF is produced with "MUNOZ" in it. A second case should confirm a non-decomposable character comes out as '?'.